The response classes in the Commands namespace no longer build, because they name the command-type enum as a top-level type. It is now reachable only through BGSeriesControlPanelCommand. The constructors of every response need to resolve that enum correctly so the project builds again. Behaviour must stay the same.

Mode2ReqPanelSystemStatusResponse passes BGSeriesControlPanelCommandType.Mode2ReqPanelSystemStatusType to its base constructor, along with ResponseType.MoreDataFollows and NakErrorType.NonspecificError. The enum is now reached as a member nested in BGSeriesControlPanelCommand, so that bare name probably no longer resolves in this namespace. The same bare reference sits in each sibling response, such as Mode2WhatAreYouResponse, Mode2ReqDoorTextResponse and Mode2SilenceBellsResponse. I could add a using alias for the nested enum in each file. Writing out the containing type is more explicit, though, and it matches how the other files are being fixed.

The fix only changes how the enum name is written. The enum member, ResponseType and NakErrorType stay as they are, so the values handed to the base are the same as before. Some sibling files also drop an unused using for the Logging namespace, and I should check whether this file needs the same cleanup. A test should build one of these responses and check that its command type still equals the nested enum member it was given.